Appending scanned pages to an existing PDF that was saved with the passwords from the PDF preferences does not work: the stored passwords never get used to open the file. Appending to such a locked file should succeed, with the new pages following the old ones.

In the PDF load loop, a password attempt can set repeatOperation so the load is retried with the supplied password. After that, the code assigns repeatOperation = pdfLoadEventArgs.RepeatOperation. The plugin answer therefore overrides the retry, and the password is used only if a plugin also asks to repeat. When no plugin does, the locked file is never reopened, so the append cannot go ahead.

I'd rather not make the password path also set the event args' RepeatOperation, because that couples two separate signals. Instead I OR the two together, so either the password attempt or a plugin can request a retry. Since the flag now keeps its value across the assignment, I reset repeatOperation to false at the top of each loop pass. Otherwise a retry from one pass would carry into the next, and the loop might never end. The test saves through the preferences with UseSecurity on and the user and master passwords set, and answers the append dialog with InsertAtEnd. It then checks with pdfinfo, opening with the master password, that the final file has 6 pages.